Several test classes each keep their own copy of the helpers that set serialized fields, read private fields and send a UI click. The copies have drifted. Some only find fields declared on the object's own type and miss inherited ones. Some fail with a null reference instead of naming the missing field. The tests need one consistent, shared version.

Right now each test class defines its own copies of some of Set, SetField, Get, Field and Click. They differ in ways that matter. The copies in SaveAndSettingsTests look up only non-public fields on the exact runtime type. EffectsRankingDebugTests' Get ignores base classes. StoryAndAudioTests' Set walks the base types but throws a NullReferenceException when nothing matches. BattleTests and BossAndWorldTests get it right: they walk the base chain and throw MissingFieldException. So the shared Host class should hold that version. It walks from the runtime type up through BaseType, matches public and non-public instance fields, and reports the type and field name when the lookup fails. Get and Set both go through the same lookup so they behave the same way.

I make Set generic and have it return its target, so a caller can chain it after Add if they want. Existing statement-style calls still compile. Click moves across unchanged, and Host now needs UnityEngine.EventSystems for it. Each test class imports Host with using static, drops its private copies, and drops System.Reflection where nothing else in that class uses it. The SetField calls in SaveAndSettingsTests become Set. A test should confirm that a field declared on a base class can be set and read, and that a misspelled name throws MissingFieldException.